Setting the overload protection mode writes only "on" or "off" to the device: "off" for Off, and "on" for every other mode. The device then can't tell the modes apart. Each mode should go out as the device value its description names (CCUR or CVUR), so the chosen mode actually takes effect on the device.

Today the method that sets protection builds the SCPI command from the first communication setting's ScpiWriteCommand of DeviceSettingProvider.Instance.ProtecionMode. It appends "off" when protectionMode.Value is ProtectionMode.Off and "on" otherwise. Every non-Off mode therefore sends the same argument, and the distinction between modes is lost. The view model now offers a ProtectionModes option list to pick from, so the gap matters. The enum descriptions already carry the device strings, so I'll send protectionMode.Value.ToDeviceString() and drop the hand-written mapping. Elsewhere the phase-mode write does not follow the same description-driven approach; it sends the numeric value, except LAST by its name.

I still need to check that every ProtectionMode member, Off included, has a description that ToDeviceString resolves. A member without one would probably send a wrong or empty argument. The stored mode still changes only on a successful write, so that behaviour stays. A test should pin the exact string written for each mode, for example "<command> CCUR".